Units with their own attack speed only keep it for the first shot. The ranged unit that waits 50 frames before firing drops to the base 30-frame interval after that, because each attack always resets the delay to 30. Each unit type should keep its own rate for every attack. Separately, a unit that dies from one of its own grenades while it still has grenades in flight should not break the update.

ResetAttackDelay hard-codes nAttackDelay = 30. So the 50 that the ranged subclass sets in nAttackDelay only delays its first shot, and its own comment says so. The field does two jobs: it is the live countdown and the starting value. I'll add a separate nAttackRate field, defaulting to 30 in the base class, and have the reset copy it into nAttackDelay. The subclass sets nAttackRate = 50 next to its starting delay. That keeps the countdown and the configured rate apart, so the countdown no longer overwrites the configuration. Other subclasses that set their own delay probably need the same line, which still needs a look.

The grenade loop uses foreach and calls mGrenade.Update(mUnits). A grenade's explosion damages every unit in the list, including the thrower. If that kills the thrower, Destroy clears mGrenades in the middle of the loop, and the foreach enumerator probably throws. Walking by index against mGrenades.Count lets the loop end cleanly once the list is empty. Tests should check that the ranged unit waits 50 frames between every shot, not just before the first, and that a thrower killed by its own grenade, with more grenades queued, updates without an exception.